Creating a worksheet with a name Excel refuses (a duplicate or an invalid name) leaves the workbook in a broken state. A stray new sheet stays behind, and the sheet that was active before is never restored. A failed creation should leave the workbook as it was: no extra sheet, same active sheet. The exception should still reach the caller.

Today the creation path records the workbook's ActiveSheet, runs DoCreateWorksheet inside SafeRCWHandler.CreateRCW, and then calls Application.RestoreActiveWorksheet. DoCreateWorksheet calls sheets.Add first and only then assigns Name and Visible. If Excel rejects the name, the throw happens after the sheet already exists. So an unnamed sheet is left in the workbook. The restore call is also skipped, because it runs only after a normal return, and the new sheet stays active.

I'll fix both parts where they happen. In DoCreateWorksheet, I'll wrap the name and visibility assignments so that any failure deletes interopSheet and then rethrows. Visibility is covered too, since a half-configured sheet is just as unwanted. In the outer method, I'll move RestoreActiveWorksheet into a finally block so it runs whether creation succeeds or fails. Validating names in advance doesn't look worth it: Excel's naming rules are its own, and cleaning up after failure handles every way the name can be rejected. The catch rethrows, so callers see the same exception as now. One edge case still needs a look: if Delete itself throws, that error will hide the original one. A test should create a sheet with a duplicate name and check three things: the sheet count is unchanged, the original active sheet is still active, and the exception propagates.